Several places in the scene-building code each create a scene-saved object by hand. The steps are always the same: add an InstanceSave, call InitializeEditor to give it the id the editor would, and often pass it to a component's private _instanceSave. This happens for the crate, the herd, the farm plot, the Christmas tree and the chests. I want one shared way to do this, so that every saved object gets its id the same way and a new saved object is hard to get wrong.

Right now the same two or three steps appear in many places. The crate calls crate.AddComponent<InstanceSave>().InitializeEditor() inline. The herd, the farm plot and the Christmas tree each add an InstanceSave, initialize it, and then Set it into _instanceSave. The chest code initializes one and keeps it in a local for later. If one of these sites leaves out InitializeEditor, its object gets no editor id, and nothing would catch that.

I'll add a small static helper in this class. It adds the InstanceSave, calls InitializeEditor, and returns the component, so callers can use it inside a Set call or keep it in a local like the chest does. Other files already use helpers such as Interactable and Set, so this file is probably a partial of the same class, and the helper will be visible to them too. In those files I'll call the helper, and the using for GALMEZA.Game.SaveLoadModule can go where InstanceSave is no longer named; whether each file still needs it is something to check. This file keeps naming the type through the helper's signature, so it keeps whatever import it already has. Nothing should behave differently. A test should check that each built object has exactly one InstanceSave, that InitializeEditor ran on it, and that the _instanceSave field points at that same component.